A variance-report refresh stores the previous batch in a local variable that is used only once. Several similar single-use temporaries are spread across the code. Inline them so the code reads more directly, with no change to how the variance and audit report is built or shown.

When the report refreshes, the code parses the threshold percentage from cmbPct into thrPct. It then calls GetSelectedPrevBatch(), stores the result in prevB, and passes prevB straight into PayslipEngine.BuildVarianceAndAuditReport along with _currBatch, _master, thrPct and _cfg. prevB is used nowhere else, so I can pass the call result directly as the argument. The previous-batch lookup still runs after the threshold is parsed. The result may be null, and that flows into the builder exactly as it does today. I'm only inlining here; any null handling stays where it already is.

The same tidy-up applies to other single-use temporaries in the project, such as resynth, csvPath, the ch1/ch2 initials and compact, and to the unused out chk, which becomes a discard. I also want the fully qualified Regex references and the redundant JsonStore class qualifiers made shorter. Because nothing should change in behaviour, the existing tests for the report and the reconstructed slip text should pass unchanged. That is the check I rely on.